In the delivery protocol PDF page layout, the local variable holding the measured title height is called `titleSize`. The value comes from `GetStringHeight`, so it is a vertical height and not a size or width. This makes the offset arithmetic for the info line and the header harder to read. Rename it so the name says what it holds. Layout output should stay exactly the same.

The title block measures the bold 16pt Helvetica title with `PDFTextEngine.GetStringHeight` and stores the result in `titleSize`. That value is used twice. It is added to `topOffset` to place the "Emitido em..." info line, and it is summed with `lineDescriptionHeight` to move `topOffset` down before the gray header rectangle is drawn. Next to `lineDescriptionHeight` and `_headerHeight`, the name "size" is vague. A reader could take it for a font size or a width. I am renaming it to `titleHeight` to match the other height variables.

This is a rename only. The measured string stays the unformatted "Protocolo de Entrega: {0}" template. It is not the formatted, localized text that is actually drawn. That may be a measurement quirk, but I am leaving it alone because the goal is identical output. Both uses sit in this method, so the declaration and its two references are all that change, and the `(Single)` casts remain. A test comparing the rendered page's element positions before and after should show no difference.